The LiveTV component no longer builds against the current TV platform libraries. Enum members and namespaces it relies on, including the MBR state events and some broadcast service namespaces, have been renamed or removed. The code must compile again, and the layers must still reload when the set of MBR-controlled devices changes, so the Live TV rows stay accurate.

Today the MBR state handler logs every event and sends OnReloadLayers through FSEventManager only for MbrStateEvent.Idle and MbrStateEvent.Activate. Those members do not exist in the current MbrStateEvent enum. The file also imports the broadcast Diagnostics namespace and the TVService Response and Request namespaces. This code does not use them, and they probably fail to resolve now. The same migration is going on across the component: SourceType, SourceMbrActivityMode, Source and resource text keys are all being renamed, and the Mbr namespace is changing.

For the reload, I map to MbrStateEvent.DELETE and MbrStateEvent.ADD. A device being added to or removed from MBR control is what changes the sources the layers list, so those two events should trigger the reload. All other event types stay log-only. I drop the three unused usings rather than hunt for their new equivalents. The comment above the check still names Idle and Activate, so it needs a look so it does not mislead. A test should raise ADD and DELETE and expect exactly one reload to be queued for each. Any other event type should queue no reload.